When I call ReportNotice or ReportInformation with a specific subDomain, the logged entry shows the reporter's default SubDomain instead of the one I passed. The subDomain argument should appear in the log, so entries can be told apart by sub-area when filtering or reviewing logs.

The subDomain overloads of ReportNotice and ReportInformation take a subDomain parameter, but each passes this.SubDomain to SysLogDispatcher.Singleton.Add. The parameter is never used, and every entry from these overloads is filed under the instance's default sub-domain. This looks like a copy-paste slip from the overloads that take no sub-domain. The fix is to pass the subDomain argument through in place of this.SubDomain. Domain, Source, Facility, the log level, the message, the content and m_infoList all stay as they are. I don't want to change the instance's SubDomain property, because that would leak the override into later calls.

The other level-specific overloads in this class, such as warning and error, probably follow the same pattern and need a check for the same slip. A null or empty subDomain will now reach the dispatcher unchanged, so I should look at whether Add treats that sensibly. A test should set one SubDomain on the reporter, call each overload with a different value, and assert that the dispatched entry carries the passed value while the instance property stays unchanged.